When a product's rate has already been defaulted from its last supplier, picking a batch or warehouse stock entry on that inventory row overwrites the visible net rate with the standard sales price. For some DBIDs that price is 0. Users lose the supplier rate they expected. The supplier-defaulted rate should survive batch selection whenever the net rate column is shown.

Right now, after a batch is picked from the warehouse stock details, the code always writes nla_Stdsalesprice into the current row's psNetRate cell. The comment above that line notes that DBIDs which never set nla_Stdsalesprice end up with a net rate of 0. So a rate that was just defaulted from the last supplier gets replaced, often by zero. The IsLastSupplierDefaulted flag already records that the supplier rate was filled in, but this path ignores it.

I'll keep the overwrite in every case except one: skip it when IsLastSupplierDefaulted is true and the psNetRate column is visible. When the column is hidden, the user can't see or correct the value, so writing the standard price there keeps the current behaviour. I'm not removing the assignment outright, because flows that aren't supplier-defaulted still depend on it.

The next focus step reads the rate ("with auto-increment and a positive rate"), so a preserved nonzero rate may now skip to the next row where a 0 didn't. That needs a check.

Tests should cover two cases. With the flag true and the column visible, the supplier rate should remain. With the flag false or the column hidden, the standard price should be written.